The local variable holding the path of the scanner's download marker file is called `syncTime`. That reads as if it holds a time, not a file path, which is easy to confuse with the ticks parsed from the file. Rename it so the code reads clearly, with no change in behaviour.

The method builds the marker path from `VRSRepositoryUtilities.ProfilesFolder`, the scanner name and `c_DownloadExt`. It checks that the file exists, then reads its text and tries to parse it as a long into `ticks`. Calling the path `syncTime` suggests it is the time itself, right next to the real time value, `ticks`. That confuses anyone reading the comparison against the server's publish time. Renaming it to `syncTimeFile` says what it holds and matches the comment about the marker file sitting beside the profiles.

This is a pure rename inside the method. The variable appears only in its declaration, the `File.Exists` call and the `File.ReadAllText` call, so those three spots change together. The other lines stay the same, including the fallback for a missing or unparsable marker, which still counts as never synchronised. No test change is needed beyond the existing behaviour still passing.